When a user adds a new record (bug, feature, task and so on) through its AddEdit page, the saved record should name that user as its last modifier. Today nothing checks this, so a record could be stored with a wrong or empty modifier without anyone noticing.

The web test adds a record named "Quux" plus the kind through the AddEdit form and finds its id with Search and Ids. It then reopens the page to check the assigned-user options. It never looks at who the stored record says changed it last. The modifier appears only in the ModByUserId column, so reading the form back cannot show it. I check the database directly with OleDatabase, connecting to _site.Database. I join the kind's table to [User] on ModByUserId and compare the LoginName with the user who filled in the form.

Here the table name is just the kind string and the id comes from the page itself, so building the query from them is acceptable in a test. I disconnect before going on to the GET check. If the insert path does not set ModByUserId, the inner join returns no row, ExecuteScalar gives null, and the assertion fails. Whether the insert code actually sets this column for every kind still needs a look.